The global enum file carries several single-member placeholder enums (JOB, TEAM_BUFF_TYPE, WorldBossDungeonType, ImageIconType, EUITOGGLETYPE) that model nothing real. Some, like EUITOGGLETYPE, are still used for the friend list toggle lookup. Clear out these dead placeholders so the definitions reflect real game concepts.

Each of these enums holds only one value, such as NONE = 0, Defense = 0, DEFENCE_DECK = 0 or FRIEND = 0. They carry no real information and invite confusion next to the fuller enums around them. EUITOGGLETYPE is the one with a known live use. WindowFriendList passes EUITOGGLETYPE.FRIEND to UIToggleAddOn.GetSelectToggle and GetSelectIdx. Before I drop it, those calls move to NobDefine.UI_TOGGLE_GROUP.FriendList_Tab, which is the proper toggle-group identifier. UIToggleAddOn probably already accepts that type, but I still need to check.

Rather than padding the placeholders with more members, I am deleting them outright. The same goes for the matching stubs in NobDefine: UI_Reset_Reservation_Type, PopupButton and InviteState. The other removed types still need a project-wide search for references, including serialized or reflection uses, before deletion. A build should confirm nothing else referenced them. A quick check should also confirm the friend list tab selection and TweenAlpha highlight behave as before.